The KRea phase provider does not build against the current business libraries. It refers to enum members for the project type and the wall choice that those libraries no longer define. Neighbouring code (the settings file reader, the phase-envelope view model) has the same problem with other enum names. The provider should again pick the right wall's data, phases, loads and combination results. In a double-wall project it follows the user's wall choice. A single-wall project always reads the first wall. Until this is fixed, the application cannot be built or used to import KRea phases.

Today the provider decides whether a project has two walls by comparing `ProjectOptions.TypeProjet` with `EnumTypeProjet.DeuxParois`. In four places it picks the wall's data or results by testing `PhaseSource.KreaWallChoice == EnumWallChoice.FirstWall || !IsDoubleWall`. That test chooses `DonneesProjet1` or `DonneesProjet2` in phase extraction, circular loads and loads, and `resultatEcran1` or `resultatEcran2` for the combination results. The logic is right. The names it uses are not the ones the libraries expose now. The wall choice enum has `Wall1`, which the file reader also uses as the default for the `KReaWall` attribute. The double-wall project type appears to be named `PCBorde`. That unclear name needs a check against the library's own meaning before I rely on it.

I keep the selection rule exactly as it is and change only the enum members it refers to. I don't add a compatibility layer or map the old names to the new ones. The old members are gone, so a mapping would only hide the mismatch. The four copies of the wall test stay as they are. Pulling them into a helper would be tidy, but it is not needed to restore the build. The same rename goes through the other files: the `using static` import of `ProjectOptions`, the `Bending` graph default, `Krea` as the default phase source, `Foxta` for the file filter, and `Piecoef_Taspie` for the Foxta model type.

The edge case that matters is the single-wall project. It must read the first wall's data even when the saved choice is not `Wall1`. A test should cover that case. It should also pin down that a double-wall project with `Wall1` reads `DonneesProjet1` and `resultatEcran1`, and that the other choice reads `DonneesProjet2` and `resultatEcran2`. A settings file with no `KReaWall` attribute should load as `Wall1`.